In the miss handler of MainGameScript, the local variable that holds the hue for the miss counter's text colour is misleadingly named as though it were a hex value. It should be renamed so readers understand it is an HSV hue, with no change in behaviour.

When a miss happens, the handler updates MissTextLink with the current MissesNow count. It then computes a float from MissesNow: multiply by 5, divide by 100, then scale by 0.4f. That value goes into Color.HSVToRGB as the hue, with saturation and value both at 1f. The variable is called HexNow, which suggests a hexadecimal colour string or number, but it is really the hue component. Anyone reading or tuning this colour ramp could be misled by that name.

I will rename the local to HueNow and leave the arithmetic and the HSVToRGB call exactly as they are. It is a local inside this block, so nothing outside it should refer to it, and no other file needs changes. Behaviour stays the same, including the case where the hue passes 1 for large miss counts. A test would only need to confirm that the text colour for a given MissesNow matches what it was before.